The generated unit tests for insert-then-update across our data providers, including TbSettingGaji, apply the update values before inserting. Insert and Update therefore write identical data, and Update is never really checked. Each test should insert the created values and then have Update change them.

Right now the TbSettingGaji update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all inside one transaction. The comment admits that both calls operate on the updated values, including the changed Nip. So Update rewrites exactly what Insert just stored, and a broken update path, such as one that fails to locate the row by its original Nip, would go unnoticed. The fix is to move UpdateMockInstance so it runs after the Insert assertion and before Update. The comment then needs rewording: Update finds the row by its original Nip and writes the new values. I prefer this over dropping the call or inserting a second instance because it keeps the insert-then-change shape the test already intends.

The same ordering mistake appears in the sibling tests (TbKategori, TbSupplier, TbakCoa, TbCustomer, TbPembelian and others), so they get the same reordering. When the key itself changes, which here is the Nip and probably keys like IdTrx in other tables, Update may now fail if the provider relies on the original key being tracked. That is exactly the behaviour these tests should pin down.